In the onslaught start popup, choosing a start time is not exclusive: choosing one start after another can leave more than one start on. Tapping a whole row should select its start, and only the latest choice should stay on. The kingdom-map onslaught test should reflect this.

The onslaught test currently opens the user city popup, waits for the seventh row, and taps the toggle inside the fourth row ("/toggle#4"). The comment says the last row (Long) starts on and the fourth (in an hour) gets chosen. A single tap like this never checks that an earlier choice is cleared. It also depends on the toggle child inside the row. Selection probably should work from the row itself, so the test should tap the rows (rows + "#2", then rows + "#4") and not the inner toggle.

Tapping the second row and then the fourth makes the test switch its choice twice. After that it goes on through OnSelectClick, ChooseAll and Attack, so the fourth-row choice has to hold on its own. The popup's selection code in the other files probably needs rows to act as one exclusive group. That handler still needs a look. I am updating the comment so it says one start stays on.